The viewer no longer compiles against the current dashboard and data-source API: enum members it references have new names and the image type in the thumbnail code is ambiguous. It should build again and load dashboards as before.

The code that sets up a dashboard for display sets `WaitingForState` and then sets `RuntimeMode` to `RuntimeMode.Static`. The neighbouring files are being moved to renamed enum members: `ExcelFile` becomes `Disconnected`, `Text` becomes `String`, and `Number` becomes `Numeric`. So the runtime-mode reference probably needs the same treatment. For a viewer that shows live dashboards, `RuntimeMode.Running` looks like the right member. I still need to check that it keeps the hold-until-filter-state behaviour the comment describes. That comment says both settings stay in place until the filter state is applied further down, so I need a look at where the mode is reset there.

In the thumbnail code, a bare `Image` now collides with another `Image` type that is in scope. I qualify it as `System.Windows.Controls.Image` at that one spot instead of reshuffling usings, so other uses of the file stay unaffected. A test should load a dashboard and check that filter state is applied before it starts rendering, and that image thumbnails still decode.